Two visual problems show on the level pages. At 0 ms, with the thumb at the bottom of its slider, the thumb covers the page's link button below it. The chosen track colour is also hard to see on sliders, because the groove's borders and centre line are drawn over the fill. The thumb should stay clear of the link button, and the colour should fill the groove across its full width.

The level bar's layout places title, text box, slider and button from top to bottom. The slider's height is btnTop minus the space above it, minus 6, so its travel runs down almost to the button. The page also puts an 18 px link button in that area, so a thumb at the bottom of its travel overlaps it. I'll shorten the travel so it ends 28 px above the button, which means subtracting 30 instead of 6 in the height. I'll keep the button where it is and not move the link buttons, so each page keeps its layout. In the track bar's paint code, the fill is drawn first and the groove border, inner border and track line are drawn on top. That leaves only a thin strip of colour visible. Painting the fill last, one pixel wider across the groove so it also covers the right or bottom border edge, lets the colour show across the whole groove.

The tests should check two things. First, after selecting Delay, every LevelBar's thumb bottom (b.Top plus Bar(b).Bottom) is at or above its "link_" button's Top. Second, a pixel in the groove just below the thumb, sampled from an EQ slider and a gain bar rendered with DrawToBitmap, equals the chosen colour exactly.